When a cell object is closed with animation and then shown again before the close clip finishes, the clip's last-frame callback still hides it, so a freshly reopened object vanishes. IsVisible also reports true during closing. Closing should read as not visible at once, and a reopen should win.

Today Show(false) leaves visible true until the close clip reaches its final frame and calls CloseKeyEvent. That callback then calls CommonUtil.HideGameObject(transform) and sets visible to false, whatever has happened since. If Show(true) runs in between, the stale close key still hides the object. Judging by the test, hiding probably moves the transform away from where it was. The early visible-true state also makes IsVisible report true for an object that is already closing.

The simplest fix uses the flag that already exists, rather than tracking a pending close separately. Show(false) sets visible to false right away. CloseKeyEvent returns early when visible is true again, which means a Show(true) happened after the close began. The existing test assertion after Show(false) changes to expect false. I'll add a case to the test: put the cell at Vector3.zero, then call Show(false), Show(true) and the CloseKeyEvent message. It should check that IsVisible stays true and the position is still zero.